The exam report queries (GetAll and GetAllPaging on the kỳ thi report service) can already be filtered by exam name, person, result and date. Callers also set a user id and an exam id on the report request, but the results ignore both. A report for one exam or one user therefore still returns every sitting. These two filters should narrow the results, and tests should cover them.

Both report methods build a query from GetReportKythiRequest. Each applies optional Where clauses for the name, person, date range and KetquaThi, then orders by DateCreated descending and applies SortOrder. Nothing looks at request.UserId or request.IdKythi. I will add the same two null-guarded filters to both methods, right after the KetquaThi check and before ordering, so that GetAll and GetAllPaging stay in step. Paging must count rows after these filters, so RowCount reflects only the matching sittings.

The existing report test only checks name, person, result, date and paging, so I am extending it and renaming it to match. I will create a second exam with one sitting each for the admin and a new "Saler" user. The test then checks three things. Filtering by the first exam's id returns exactly its two sittings and nothing from the other exam. Combining IdKythi with UserId on the other exam returns only the saler's sitting. The paged variant with the admin's id gives a RowCount of 1. Together these show the two filters combine with each other and hold within a single exam.